The idle transfiguration effect is hard to read. Its list of unit bases is called `blacklist`, but the effect only fires for units whose base *is* in that list, so the name says the opposite of what it does. The spawn-and-copy block uses vague names like `gameObject`, `component`, `allRigs` and `allRigs2`, which makes it easy to mix up the old and new unit. I want clearer names and no needless casts, with no change in behaviour: the same units transform under the same conditions, with the same result.

Right now `DoEffect` checks that the unit exists, is not an `AIBuilding`, has a blueprint base contained in the list, and has health below 30% of max. When all of that holds, it plays a sound, builds a scaled copy of the blueprint, and spawns it on the opposite team at the main rig's position and rotation. It then copies each rig's position, rotation, velocity and local scale from the old unit to the new one by index. Finally it calls `Die` on the old unit's health handler, passing the new unit, and destroys the old game object. The list holds only the Humanoid base, and `Contains` is a positive test, so it works as an allowlist. Calling it `blacklist` invites someone to "fix" the condition into a negation. I'll name it `targetBases` and update the comment above the condition to match.

In the copy block, the local `gameObject` reads like the inherited `gameObject` property, and `component`/`allRigs2` don't say which unit they belong to. I'll rename them to `newUnitObject`, `newUnit`, `oldRigs` and `newRigs`. The loop body then reads as assigning old state onto new rigs, which is what the existing comment about index pairing describes.

The `((Component)unit).transform` and `((Component)unit).gameObject` casts look redundant. `Unit` is probably a `Component` subclass, so `unit.transform` and `unit.gameObject` resolve to the same members. I still want to confirm that `Unit` doesn't declare its own `transform` or `gameObject` member that the cast was meant to bypass. If it doesn't, dropping the casts changes nothing. I'm not touching the logic itself: the health threshold, the scale range, the sound call, the `Die` call order, and the loop bound over the new unit's rigs all stay as they are. Mixing a rename with a behavioural change would make either one harder to review.

The list is a private field, so renaming it shouldn't ripple outside this class. The public `unitbase` field and the private `unit` field keep their names, so any serialized data or external references to them are unaffected. It's worth a quick search to confirm nothing reaches `blacklist` by reflection or string name, but that seems unlikely for a private list built in an initializer.

Since this is meant to be behaviour-preserving, a check should confirm the same outcomes as before. A Humanoid-based unit below 30% health is replaced by a copy on the opposite team with matching rig poses and velocities, and the original is destroyed. A Humanoid unit at or above the threshold is left alone. Units with other bases are left alone. `AIBuilding` units are never transformed. Comparing the spawned unit's rig transforms against the old unit's at the moment of the swap would pin down that the renamed loop still copies in the right direction.